Result reports built from online exam attempts still pick up sections that have been deleted from an exam. This can show stale section rows, or repeat a candidate's row once per deleted section. The reports should include only the sections that are live.

Today the report query joins Section_Master onto the attempt rows by ExamId and InstituteId alone. Section_Master uses a DeleteStatus flag for soft deletes, so retired sections still match. Each one yields an extra row per attempt. It also gives RightWrongCounts, which probably joins on the section name further down, a chance to match data for a section that no longer exists. The fix is to require SM.DeleteStatus = 0 inside the LEFT JOIN's ON clause. I am not putting it in WHERE, because that would turn the outer join into an inner one and drop attempts that have no live sections.

The same join appears in several sibling report queries, so each needs the same condition. I should also check whether any other query joins Section_Master without that filter. A test should use an exam with one live section and one deleted section and confirm that each candidate appears once, under the live section only. A second test should use an exam whose sections are all deleted and confirm the attempt rows still come back, with the section columns null.